The risk-submit controller still branches on bare numbers: submit.SUBMIT_TYPE is compared with 20 and 10, and a log step is skipped by checking re.ID against 175. Nobody reading it can tell which submit type or operate point these stand for, and they break silently if the values move. The comparisons should name what they mean, and behaviour must not change.

Today, when building rets[2], the code checks submit.SUBMIT_TYPE == 20 and then calls GetListLog(90, 110, listOperatePoint, isRiskSd, true). For == 10 it returns a single placeholder log with OPERATEPOINT_Enums.RISKSUBMIT_CONTENT_SCORE_END. Further down, a loop skips entries whose re.ID is the cancel-171 confirm point, the release-risk inspect-ok point, or the bare 175. The first two already go through OPERATEPOINT_Enums. 175 is the odd one out, so I move it into the same enum as BSRISKSUMBITDELAY2, which is the delay-apply step tied to isAddApplyDely. The submit types map to the SUBMIT_TYPE enum: 隐患整改 is 20 and 手动上报 is 10, cast to int because the entity field is numeric. The work on ENABLE_STATUS and SERIOUS_RISK in the other controller follows the same cleanup.

I am only replacing magic numbers, so the thing to check is that each enum member really carries the literal it replaces. If any of them differs, which branch runs or which step gets skipped changes without notice. The GetListLog bounds of 90 and 110 stay as literals, because they are a range and not a single identity. A test should build a submit of each type and confirm the placeholder logs are the same as before. It should also confirm that the 175 step is still left out when the delay flow does not call for it.